On custom paper sizes, the number of marks (MyBarkodSayisi) comes out too high. The top allowance is subtracted as 1.7 even though Yukseklik is in millimetres. The count should leave a 1.7 cm (17 mm) top allowance, the same as the grid's rows, so the marks fit on the page.

In the custom-size branch, the page size is built from Genislik and Yukseklik, which are millimetres, converted to hundredths of an inch. Then MyBarkodSayisi is computed as Math.Round((Yukseklik - 1.7) / Aralik, 0) - 1. Yukseklik is in millimetres and Aralik is the mark pitch, so the 1.7 is read as 1.7 mm. The intended allowance is 1.7 cm, the same top margin the grid's rows leave. Because the allowance is far too small, the count is too large and the marks run past what fits. The fix is to subtract 17 instead and to state the unit in the comment.

The landscape and portrait presets (30 and 45) stay as they are. The PDF path computes the same count in points with its own 1.7 * Mycm term, so it should get the same correction to 17 * Mycm, and its comment's worked example needs to be redone. Math.Round's banker's rounding still applies. A test should pin the count for a known height and pitch against the grid's row count.